The grid-placement code in MixSkillPanelItem wraps every Vector3 argument in explicit (float) casts, even though the values are plain int arithmetic that C# already converts to float implicitly. This clutters the layout math and makes it harder to read. I'd like the casts gone so the position expressions read naturally, with the item positions staying exactly as they are today.

In MixSkillPanelItem, three loops create MixMixItem children and place each one with a Vector3 whose x is (column - 2) * 100 and whose y is -75 - row * 100. Every argument is wrapped in (float)(...). The arithmetic is all int, so each expression is computed as an integer first and then cast. Passing the same int expression straight to the Vector3 constructor gives an implicit int-to-float conversion of that same integer result. The behaviour is identical and the casts are only noise. I'm dropping them and leaving the formulas, loop bounds and list indexing alone.

This is part of a broader cleanup across the UI code, where the same redundant casts are coming out of other layout calls. I'm not rewriting the math as float literals, for example 100f. That would be a larger edit and would move the conversion point into the arithmetic, which is needless churn here. Int division doesn't appear in these expressions, so truncation order doesn't matter. The values are small integers, so they are exactly representable as floats. A check should confirm that items in each row still land at x = -200, -100, 0, 100, 200 and at y = -75 for the first row, stepping down 100 per row, in all three branches.